When the app starts with saved credentials, or with cached homes so that login is skipped, the home page appears but the side menu never learns that the user is logged in. Today only an explicit LoggedIn notification fixes that, and tests have to send it by hand. A start that is already logged in should leave the app fully in the logged-in state on its own.

In GetPage, the home-page branch has two paths that treat the user as logged in at start. The first follows a successful blocking login and queues the invitation fetch. The second skips login and runs a background task. Neither path raises enNotifyApp.LoggedIn, so the side menu stays logged out. The test helper StartLoggedIn papers over this by calling main.NotifyApp itself. I'll put one check at the top of both paths. If cAppData.Instance.IsLoggedState is false, it clears _IsHomePageRequestProcessing, sets pageOut to null, calls OnNotifyApp with LoggedIn and an empty params dictionary, and makes GetPage return false. The side menu then takes the logged-in state and asks for the home page again, and that second request builds the page. I prefer this to building the page and notifying afterwards, because the menu's own request would produce a second, duplicate home page.

The clear has to happen first, or the repeated request would be treated as already in progress. Returning early also means the invitation fetch and the skip-login task run only on the second pass, not twice. This only ends if the LoggedIn handling sets IsLoggedState. I still need to confirm that in the handler, or the request would loop. Tests must reset IsLoggedState to false in setup and drop the manual notify. They should check that the start lands on cHome with the menu logged in.